When the player leaves a wedding offer unanswered and a later morning takes it down, the next day's wedding should still be offered rather than being displaced by a festival. Weddings among residents should not silently lose their turn to a festival, and the events calendar test should expect this order.

Today the calendar test runs to day 22 and gets a "Wedding is starting." offer. It then takes the next offer without answering the wedding, and the wedding panel is gone by then. The test expects that next offer to be "Festival 3 is starting.", and tapping closeReportButton1 enters EventFestival3. Under the wanted scheduling, the next offer is the following day's wedding. So the test must expect "Wedding is starting." and, after the tap, a CurrentEvent named EventMarriagePartA. The offer after that stays loosely checked for " is starting.", because it may be a festival or another residents' wedding.

The resident-move test changes along with this. With weddings taking their turn, a resident can already be some event's guest on the competition day. That test should therefore pick the last resident with IsEvent false, and it should run to night on day 6 instead of morning. Its day-7 check also moves from "not IsEvent" to "not at area_altar", because the resident may be flagged for some other event. The test should still pin down that the resident reaches the altar only after the festival's second koku.